When a row is inserted, the insert-line table event reports the row one position too early. Updating a row by its key also writes to the wrong row, because its zero-based index reaches code that counts rows from one. Listeners and key-based updates should land on the correct row.

After an insert, once the row count has grown and the row is in place, the code calls TPWrapper.RaiseTableEvent with event code 190010 and insertedRow.Index. That index is zero-based, but the table event works with one-based row numbers, so every listener hears about the row above the new one. Now that the variable source handles added and deleted lines instead of throwing NotImplementedException, this off-by-one would corrupt its list of variable names. I want to pass insertedRow.Index + 1 and leave the event code and the other arguments alone.

The key-based update has the same problem. It takes IndexOfKey(key) and passes that straight to Update, which expects a one-based row number. So it writes one row too high, and a missing key arrives as -1. Adding one sends the right row, and a missing key becomes 0. How Update treats 0 still needs a look. I keep returning the zero-based rowIndex, with -1 for a missing key, so callers see no change. Tests should check that the insert event carries Index + 1, that an update by key changes only the row with that key, and that a missing key changes no row.